The boolean parameter on the two `ChangedRacketTarget` overloads in `Player`, and the value they forward to `ChangeFeetTargetAbs`, is spelled `isServiceRecieve`, a misspelling of "receive". Any code that passes this argument by name has to copy the typo, and searching the codebase for "receive" misses it. I want the parameter spelled correctly everywhere it appears, with no change in gameplay behaviour.

Both `ChangedRacketTarget` overloads in `Player` take a bool named `isServiceRecieve`. The five-argument overload passes `false` for `isAtEndOfPoint` and forwards everything else to the six-argument one. The six-argument overload hands the flag to `ChangeFeetTargetAbs`, along with the swapped feet target, `howMuchTimeYouHave`, `stats` and `isAtEndOfPoint`. The name is only a misspelling of "receive". It does not change what any of this code does, but it spreads to every caller that names the argument and makes the parameter hard to find by search.

The fix is a straight rename to `isServiceReceive` in both signatures, in the forwarding call between the overloads, and in the argument passed to `ChangeFeetTargetAbs`. Parameter order and types stay the same, so positional calls keep resolving to the same overloads. I'm renaming rather than adding a correctly spelled alias, because the wrong name should not survive anywhere.

Other files almost certainly carry the same spelling. That probably includes `ChangeFeetTargetAbs` itself and the AI or controller code that calls these methods. Those need a project-wide search, and any call that uses named arguments like `isServiceRecieve:` will stop compiling until it is updated. A compile of the whole project is the real check here. A useful regression test is one that exercises a service-receive movement: it should confirm the flag still reaches `ChangeFeetTargetAbs` unchanged through both overloads, and that the shorter overload still passes `false` for `isAtEndOfPoint`.